Calling Combine a second time on the same parent gives the wrong result. The parent's previous combined mesh gets merged again with its children, and the parent's own renderer is hidden. Children without a mesh also leave gaps in the input. Repeated calls should produce the same mesh as the first call, and the parent should stay visible.

Combine walks every entry in meshFilters and skips only filters whose sharedMesh is null. Every other filter is copied into combine[index] and its renderer is disabled. The filter list probably includes the parent's own MeshFilter, which needs a look. On the first call the parent's sharedMesh is empty, so it is skipped. After that call the parent holds the combined mesh, so a second call treats it as one more child. That re-merges the old result and turns off the parent's renderer. Skipping any filter whose transform is the combiner's own transform fixes this without depending on whether the parent's mesh happens to be null.

Skipped filters leave unfilled slots at the end of combine, assuming it is sized to meshFilters.Length. CombineMeshes would then receive entries with no mesh. I'll trim combine to index entries just before combining. That is less change than switching to a list.

The test should call Combine twice and check that the vertices match the first result and that the parent's renderer stays enabled.